The timeline window has several related bugs. Comment slots have no layout type, so comment entries cannot be drawn. Removing a share updates the share count on every share (type 12) post in the list, even ones that share a different article. Switching tabs resets paging for both tabs, so a tab that keeps its items loads page 0 again on its next scroll-end. That tab also never gets its scroll layout callback back, so further paging stops. Each tab should page on from where it left off, and share counts should change only for the affected target.

The method that maps draw data to a layout type handles the admin banner slot and the paging slot. It has no case for `RsUILayoutTimelineCommentSlot.CommentSlotData`, so a comment entry resolves to no layout type and is not drawn. The fix follows the existing pattern: cast with `as`, and if the cast works, return `typeof(RsUILayoutTimelineCommentSlot)`. It goes right after the admin banner check. The slot classes all look distinct, so the order should not matter.

In the share-removal handler, the code finds the shared target with `GetShareArticle(article.gameFeed.value1)`. It then walks the layout items and sets the new count on every article slot whose `gameFeed.type` is 12. The comment there even says every type-12 slot shows the new count "whichever post it shares". That is the bug: only slots sharing the same target should change. I'll add a check that the slot's `gameFeed.value1` equals `ShareArticle.articleId`. I still need to confirm that `ShareArticle` is null-checked before the loop; otherwise the new comparison could throw. Filtering inside the loop is simpler than keeping a separate index by target id.

In the tab-switch method, `ArticleScrollView.onLayoutEvent` is cleared, and both `NextoffsetAll` and `NextoffsetAuthor` are reset to 0 every time. An empty tab refetches and gets its callback back through `AddLayoutItem`. A tab that still has items takes the cached path: it refreshes the scroll view and sets `IsArticleEmpty`, but it never reattaches the callback, so scroll-end paging silently stops. Even if paging did fire, it would start from offset 0 and load items the tab already has.

For the offsets, I'll reset each one only when its group's `mChildRect.Count` is 0, which matches the tab that will refetch. The other tab keeps its offset. On the cached path, I'll assign `OnLayoutEvent` at the end of that block. I could instead stop clearing the callback at the top, but `AddLayoutItem` relies on the callback being cleared while the fetch is in flight, so reattaching only on the cached path keeps that behaviour. The comments in both places need rewording to describe the new behaviour. One edge case: a tab that has fully paged but is empty keeps an offset of 0, which is fine because it refetches.

Tests should check four things. A comment slot resolves to its layout type. Removing a share updates only the slots whose `value1` matches the target, and leaves other share slots alone. Switching away from a loaded tab and back keeps its offset. After that switch, a scroll-end event still triggers paging, with the callback attached, from the saved offset.